The host platform's assemblies now use the PELTELOR.ElreVia namespace root in place of _3S.ElreVia. Our device-scan extension code still imports the old namespaces, so it no longer compiles against the current platform. It needs to reference the new namespaces so that it builds and works again.

In this file the using directives pull in Core.Device, DeviceScan, Utilities and DeviceScanDialogs under the _3S.ElreVia root. Those namespaces no longer exist under that name, so every type they supply fails to resolve. The code that uses those types does not need to change. Only the namespace root moves, so the straightforward fix is to point the same four imports at PELTELOR.ElreVia and keep the sub-namespace paths exactly as they are. A global alias or a shim would keep the stale name alive and confuse readers, so I am not taking that route.

The rename has to be carried across the whole extension, not just this file. Other using blocks need the same update, and so do namespace declarations such as the DeviceRepository one. The DiaAutoHarmonyPatch attributes need particular care, because they give target classes as strings, for example "_3S.ElreVia.DeviceScan.ScanControl". The compiler will not flag those strings, and a stale one would probably just stop the patch from being applied. A test should confirm that the build succeeds and that each Harmony patch finds its target type by its new fully qualified name.